Calling GetValues<double> on a list that mixes integers and reals, such as (1 2.5), throws an InvalidCastException. AutoLISP passes the 1 as an Int16 and the 2.5 as a Double. Short values should come back as doubles, so numeric lists with whole numbers in them work.

The handler in GetValues<T> already lets an Int16 through when Double is asked for. It then adds (T)nValue.Value, and that value is still a boxed short. Unboxing a short straight to double is not allowed, so the cast throws. The same pattern appears in the similar handler a bit further on that uses hndlCheckItem, so both places need the fix. I am splitting the Int16-for-Double case into its own branch. It runs Convert.ToDouble and casts through object to T. That fits, because T is double when nType is Double. An exact type match keeps the plain cast, and Nil still adds default(T).

While in there, I see that the foreach path walks arrArgs from index 0 and ignores nStart. I want to make it skip nStart items, which is probably the intended behaviour. The test should pass an Int16 1 and a Double 2.5 and expect { 1d, 2.5 }.